The curtain-call schedule only starts once a user opens its window, because it is loaded when the panel first appears. Markers should fire their actions from the moment the program starts, whether or not that window is ever shown.

Today TimePanel1_Load is hooked to the panel's Load event in its designer setup. Load runs only when the control is first shown, so the schedule is read, and its markers start ticking, only after someone opens the CurtainCall form. A program that runs unattended never acts on its schedule. I want the owning CCForm to drive loading from its constructor instead. So I drop the Load subscription and make the handler internal, which lets CCForm call it directly. CCForm needs to call PerformLayout first so the docked panel has its real size before the markers are laid out.

Keeping the Load hook as well would load the schedule twice once the window opens, so it has to go. Tests should start the app without opening the window and wait for the next-marker label to show the scheduled "Off". The missing-file case now reports the created file at startup, so the test has to delete curtainCall.xml before the App constructs Form1.